The clown tests pin down behaviour that is wrong or missing. The fear drain on mental health is expected without scaling by the frame's delta time, so it depends on frame rate. The screamer animation state is expected to also raise "Walking", and nothing checks that "Screamer" clears on return to idle. The clown's spotlight is not covered: it should start disabled and turn on through SetSpotLightState. The tests should require the correct behaviour.

Right now the fear test in ClownTests expects that, after `Fear.AreaActive` is set and 0.25 s runs, mental health equals 100 − 3·Dt·50·0.001, checked to 3 decimals. That expectation has no per-frame delta factor on the drain rate, so the game code it matches probably takes a fixed amount per tick. The screamer test expects both "Screamer" and "Walking" to be true together, and nothing checks what happens when the state goes back to idle.

I want the drain to be frame-rate independent, so the expected value gains another factor of Dt. Because the result moves much closer to 100, I tighten the precision to 4 so the assertion still tells the scaled form from the unscaled one. Hiding the mind must still bring mental health back to 100, as it does now. In the screamer case only "Screamer" should be set, and "Crawl" and "Walking" should both be false. Setting `eIDLE` and ticking once should clear "Screamer", so a screamer is never left latched. The animation manager probably needs to stop raising Walking for the screamer state and reset the bool when the state changes.

For the spotlight I add a child named "Spot" with a `Light` to the clown, one unit up. After the first tick it must be disabled, and `ClownMgr.SetSpotLightState(true)` must enable it right away, with no extra tick. The manager probably finds this light by the child's name, so that lookup needs a look. Other expectations in these tests, such as emission rate 25 and the room index, stay as they are.